The chart view carries clutter that makes it harder to read and maintain. Lookups against the Y-axis label collection cast it to an enumerable of the tuple type it already holds. The zoom-in and zoom-out handlers route each new bound through a throwaway nullable variable before casting to double. Nearby views have similar leftovers: a pointless local alias, a redundant cast, an unused computation, and a stale issue reference in a comment. I want this noise gone so the code says plainly what it does. Axis lookup, axis creation and zoom behaviour must stay exactly as they are today.

The chart view keeps `_YAxislabelCollection`, which holds `CustomTuple<string, Axis>` entries keyed by axis name. When a waveform is added, the code checks whether an entry already exists for `waveForm.VerticalAxis.Name`, or for `waveForm.Name` when there is no vertical axis. If none exists, it adds one with a new `_XYChart.yAxis()` and calls `AddVerticalAxis`. The axis getter does the same kind of lookup. In the null-vertical-axis branch it returns the found tuple's `Item2`. In the other branch, if nothing is found, it calls `_XYChart.addAxis(Chart.Left, _YAxisoffsetCount)`. Every one of these lookups first casts the collection to `IEnumerable<CustomTuple<string, Axis>>` before calling `Where(...).FirstOrDefault()`. The collection is probably already typed over that tuple, since `Add` takes one directly, so the casts add nothing.

I plan to drop those casts and call `Where` on the field directly. The predicates, the `FirstOrDefault() == null` tests and the surrounding null check on `_YAxislabelCollection` stay untouched. One risk needs checking: if the collection's type exposes `IEnumerable<T>` for more than one `T`, extension-method resolution becomes ambiguous. The compiler would reject that, so a clean build is enough to confirm the casts were only noise. I am not rewriting `Where(...).FirstOrDefault()` as `FirstOrDefault(predicate)`. That would be a separate stylistic change, and I want this one to be purely removal.

The zoom handlers work on nullable bounds. Zoom-out subtracts `axisRange` from `AxisZoomMinValue` and adds it to `AxisZommMaxValue`; zoom-in does the reverse. Each result goes into a `double? yAxis1` and is then cast to `double`. I will cast the arithmetic expression directly into `minValue` and `maxvalue`. The `minValue < maxvalue` guard and the assignments back to the axis stay the same. I leave the oddly spelled `AxisZommMaxValue` alone, because the property is probably referenced elsewhere and renaming it is out of scope. The meaningful edge case is a null bound. The explicit cast on a null `double?` throws today, and it throws in the same way after the change. That failure mode is neither improved nor hidden; it simply stays. The `= 0` and `= 1` initialisers on the two locals are overwritten right away, but they cause no harm.

The same sweep touches other views. One view assigns its view model to a local `dc` only to set `DataContext`. One chart casts the return of `addLineLayer` to `ChartDirector.LineLayer`. The gauge computes a `logarithmicSpan1` that is never read. The gauge also casts a `double` parameter through an extra local in `OnLoadtransform`. A property comment carries an issue number that no longer helps a reader, and I keep the explanatory sentence while removing the number. Each of these is a local edit with no change in behaviour. The one exception needing care is the unused `Math.Log10`, which I can remove because nothing consumes its result.

A test should pin down that adding two waveforms sharing a vertical axis name registers only one entry and calls `AddVerticalAxis` once. It should check that a waveform without a vertical axis is keyed by its own name, and that the getter returns the previously stored `Axis`. For zoom, given known min, max and range, zoom-out and zoom-in should produce the same new bounds as before. The bounds should be left untouched when min would not stay below max.